The resource handler's loading and image-lookup code is hard to read. It declares exception variables long before they are used, allocates a byte array that is thrown away at once, calls ToString on a value that is already a string, keeps temporaries that only pass a value along, and uses numbered names such as error1 and image1. The error-source tag is built from a literal separator character instead of the shared separator the class uses. I want this tidied so the code is shorter and consistent, with callers seeing exactly the same exceptions, error ids, Source text and returned objects as today.

Both places that open the resource file start by declaring a CCustomException local at the top of the block. It is only used when File.Exists reports the file is missing. There it builds a synerror named error1 from RES_COULD_NOT_LOAD_FILE, RESOURCE_HANDLER, the type name and Environment.StackTrace.ToString(). It then assigns a new custom_exception.CCustomException to that local and throws it. Environment.StackTrace is already a string, so the ToString call does nothing. The early declaration and the fully qualified constructor add noise without changing the thrown type, because the local is declared with the short name CCustomException. I will build the synerror under a plain name and throw the new exception directly. I will do it the same way in both methods so they stay parallel, since the comments note that decryption and indexing are repeated on purpose.

The image lookup has more leftover steps. It allocates theBytes sized to outputValue.Length and then replaces it with the result of Convert.FromBase64String. I will declare the array from the decode directly. The comment about an empty or missing value decoding to a zero-length stream still holds, because the decode call itself is unchanged. In the image branch, image1 is copied into bmap, image1 is disposed, and bmap is assigned to imageObject. I can assign the new Bitmap straight to imageObject and then dispose the source image. The order matters: the Bitmap has to be built before the disposal, and it still is. That keeps the comment about closing the stream afterwards true. In the image-list branch, iImage starts as null and only forwards the cast result. I will cast the result of Deserialize and assign it to imageObject directly, leaving the binder setup as it is.

I considered more than this, such as folding the two file-loading methods together or wrapping the MemoryStream in a using block. I am not doing either. Merging the methods touches the constructor's flow, and a using block would change when the stream closes relative to the exception path. This change should have no behaviour change at all, so I am keeping it to local simplifications.

The Source tag in the catch joins the RES_NO_DATA_FOUND id, a literal pipe and the original Source. I want it to use the class's separator constant, PIPE. I still need to confirm that PIPE exists in this file and holds exactly "|". If it does not, I have to add it with that value, because callers probably split Source on that character to recover the error id.

Some edge cases have to come out the same. An unknown key still reaches the branches with an empty stream and fails there, which reports no data found rather than returning null. A type name other than ImageListStreamer in the stream still raises a SerializationException, which ends up as no data found. A missing file still raises CCustomException before any decryption starts.

Tests should cover four things. For a missing file, both entry points should throw CCustomException carrying RES_COULD_NOT_LOAD_FILE. A key with a non-empty type should return a Bitmap that can still be used after the method returns. A key with an empty type should return an ImageListStreamer. An unknown key should surface an exception whose Source starts with the RES_NO_DATA_FOUND id followed by a pipe.